An instance's menu gives no way to manage its folder directly. From that menu a user should be able to take an instance out of its folder, or create a new folder and move the instance into it in one step. Right now, organising instances means working through the folder list instead. In either case the change must be saved and the list refreshed at once. Separately, the new-instance version picker should keep choosing a release as the default and keep listing versions by id, without depending on a shared delegate holder.

The page already has a small per-item handler class that calls Owner.SetGroup with an instance id. Nothing acts on a single Instance object to change its folder. I want a second small class that holds the Instance and a callback. Its SetGroup writes Instance.Group, saves through App.State.Core.Instances.Save and then calls the callback so the caller can rebuild. Resetting means setting the group to an empty string. Creating a new folder opens Overlay.Current.Prompt with the title, the label, an empty starting value, the Ok button and a limit of 30, then passes the result through TruncateName. A cancelled prompt gives null and leaves the group alone. I still need to check what TruncateName does with blank or whitespace input, because an empty result would silently act like a reset. The handler is async void because it is an event handler. I am adding `using Resources` so StringTable can be used unqualified.

The prompt's argument order matters. The rename prompts are being corrected to title, field label, initial value, button text and length, so this prompt follows that same order.

In the version picker, the default and the items currently come from CachedDelegates.Shared.IsReleaseVersion and GetVersionLabel. I am replacing these with inline lambdas: one compares entry.Type against Strings.aA(), and the other selects entry.Id. I need to confirm the old delegates did exactly this, since the label helper could have formatted more than the id. First() still throws if no release entry exists, as the comment says.

Tests should show that SetGroup saves and fires the callback, that a reset stores an empty string, that a cancelled prompt changes nothing, and that the picker still defaults to the first release entry.